The boolean argument that WarmupStep and EnsureSessionMarkHosts pass to SceneIndex.Advance is called "feed", and the name does not say what the flag controls. Rename it to describe its real meaning, which is whether the sweep is finished, so call sites read correctly. Behaviour stays the same.

WarmupStep calls SceneIndex.Advance(CreateSweep, feed: false) while SceneReady is false. The scan path in EnsureSessionMarkHosts first handles the skipped-sweep case through NoteSkippedSweep, and otherwise calls Advance with feed: true. The comment above WarmupStep explains the flag through the same "feed" wording, so both the comment and the calls describe the argument by a name that probably doesn't match what Advance does with it. The clearer name is finish. It says whether this call is allowed to complete the sweep: warmup only makes progress, and the scan path finishes.

I'm keeping this a pure rename and not splitting Advance into two methods. That keeps the change small and the call sites symmetric. The parameter itself lives in SceneIndex, which is in another file, so it has to be renamed there too, along with every other named-argument caller. Otherwise those calls stop compiling. The values passed stay exactly as they are, false for warmup and true for the scan path, so existing tests of warmup and scan behaviour should pass unchanged. A build across the project is the real check that no caller still uses feed.